In the timerace module, the block that decides whether an event has already been tallied (集計済) uses variables named objCommandKyogiOmit, dtbKyogiOmit and objAdapterKyogiOmit. It actually calls the TimeraceSyukeiCount stored procedure, so the names point at an "omit" concept that has nothing to do with it. That makes the check harder to read and maintain. The names should describe what the code really queries, and behaviour must not change.

Right now, for each row, the code builds a stored-procedure command for TimeraceSyukeiCount with @TAIKAINO from p_TaikaiInfo.GetPTaikaino() and @KYOGINO from the row. It fills a DataTable through a SqlDataAdapter. If that table has at least one row and the "cnt" column of the first row parses to a value above zero, strStatus becomes "集計済". The logic is fine. The trouble is the KyogiOmit naming, which was probably carried over from a similar block that dealt with omitted events. Anyone reading this now has to work out that it is really a tally count.

I'll rename the three locals so they follow the procedure name: objCommandSyukeiCount, dtbSyukeiCount and objAdapterSyukeiCount. I'll also update the condition that reads them. I'm keeping the rename literal and leaving the structure as it is. I could pull this out into a helper or wrap the command and adapter in using blocks, but that would widen a readability cleanup into a change in behaviour and resource handling. Other modules are getting the same kind of renaming pass, so a consistent scope makes sense.

The edge cases stay the same. An empty result still counts as not tallied because of the Rows.Count guard, and a non-numeric cnt would still throw from int.Parse. I need to make sure no later reference in this method still uses the old names. The compiler will catch any I miss. For a test, a tallied event should still show 集計済 and an untallied or empty-result event should not.